Upgrading building pieces behaves wrongly. An upgrade to stone, metal or reinforced charges the wrong items: scrap metal, fused explosive boxes, explosive ammo and charcoal, when it should take stone, metal fragments, machine parts and scrap. The set of pieces that may take a tier is also wrong. Window walls, windows, gateways and triangle foundations can be tiered, but doorways and floors cannot. Players should be able to upgrade the real structural pieces and pay sensible materials for it.

CanTier decides which StructureKind may take which BuildTier. Today the "any tier" group is WoodFoundation, WoodWall, WoodWindowWall, WoodWindow, WoodGateway, WoodTriangleFoundation and WoodSteps. WoodCeiling and WoodRoof allow any tier except Stone. Doors allow Wood only, and everything else falls through to Wood only. WallUpgrade is the cost table for a piece that takes 15 wood, and it points at the wrong kinds: ScrapMetal, FusedExplosiveBox, ExplosiveAmmo and Charcoal. These look like neighbouring entries were picked by mistake. The fix is to use Stone for stone, MetalFragments for metal, and MetalFragments, MachineParts and Scrap for reinforced, keeping the current amounts. For CanTier, the full-tier group becomes WoodFoundation, WoodWall, WoodDoorway, WoodFloor and WoodSteps, with WoodRoof as the only kind that excludes Stone. I remove the window, gateway, triangle and ceiling kinds from the explicit arms so they fall to the Wood-only default. I edit these tables directly rather than derive the rules from something else, because the switch is already where the rule lives.

Other code probably changes with this. IsPiece in BuildKit now spans WoodFoundation through Campfire, so the StructureKind layout matters there, and it still needs a look. A test should pin down three things. Foundation, wall, doorway, floor and steps accept every tier. Roof rejects Stone. Doors and other kinds accept Wood only. Each upgrade tier returns exactly the intended item kinds and counts.